Many control and menu-item names on the decodes-history main form say the wrong thing. The band and mode filter combos are called "Group1" and "Group2". Several filter combos are named for a different field than the one they filter: the Prefix combo is called cmbUsStateSelection, and the Continent combo is called cmbItuZoneSelection. The grid is called TableLayoutPanel1. There are also odd names like q3StatusBarToolStripMenuItem and cghtContextMenuStrip. The UI tests find controls by these field names, so they read misleadingly and are easy to get wrong. Controls should be named for what they actually are, and the tests should use those names.

The tests in this file drive the main form by looking up private fields by string name, through app.Commit, app.ClearCombo, app.Combo, app.Click and app.Field. So every name here has to match a field on MainForm. The form fields carry names that no longer describe the controls. cmbGroup1Selection holds bands and cmbGroup2Selection holds modes. In the Group3 table, cmbUsStateSelection is paired with r.Prefix, and cmbItuZoneSelection with r.Continent. cmbContinentSelection is paired with State plus StateName, cmbUsStateSelection2 with Grid, and cmbUsCountySelection with Cq. Anyone reading the tests has to keep a mental translation table, and the mismatch invites mistakes like filtering the wrong combo.

I am renaming the form fields themselves, not just adding comments or a lookup map in the test helper. The string names are the contract the tests rely on, and the designer file, MainForm's Group3Combos and AllCombos, and the App helper all reference them too. The bands and modes become cmbBandSelection and cmbModeSelection. The Group3 set becomes cmbCallsignSelection, cmbDxccSelection, cmbPrefixSelection, cmbCqZoneSelection, cmbContinentSelection, cmbStateSelection, cmbGridSelection and cmbCqSelection. The grid becomes dgvDecodes inside pnlGrid, and btnExportAll becomes btnFitColumns, which matches its tooltip about fitting column widths. cghtContextMenuStrip becomes callsignContextMenuStrip. Among the view-setting items, swl3StatusBarToolStripMenuItem becomes statusBarToolStripMenuItem and enableBalloonTooltipsToolStripMenuItem2 loses its suffix. The reset item q3StatusBarToolStripMenuItem becomes resetFiltersToolStripMenuItem, and filterSelectedGroup1ToolStripMenuItem becomes filterSelectedBandToolStripMenuItem.

One trap is that cmbContinentSelection already exists but today filters state. After the rename, the same name refers to the combo that filters continent. In this test file I have to update every use by its meaning, not by find-and-replace. The Group3 tuple moves cmbContinentSelection onto r.Continent. The filter-from-cell test that checks "HI - Hawaii" and the cleared state combo must switch to cmbStateSelection. Mixing those up would leave a test that passes or fails for the wrong reason.

Other files need the same care. The designer's declarations, field initialisation and event wiring must all be updated, along with the Mono MouseUp handler, which becomes DgvDecodes_MouseUp. The App helper needs updates in Grid, in the context-menu lookup in RightClick and in WaitDropDowns, which waits on the band combo. The remaining designer wiring, and any other code that names these fields, still needs a look, because a missed string in a test would only show up at run time as a failed field lookup.

No behaviour should change. The filter results, status text such as "Source #1, Band 20m, Mode FT8" and "No filter", and the row counts stay as they are. The reset test keeps two paths: the menu item and clicking labelStatus4. The context-menu mapping test keeps the same menus for every column, with only the callsign menu renamed.

The tests that matter are the existing ones with the new names. The tuple table pins each combo to the record property it really filters. The filter-from-cell test pins State to cmbStateSelection and Band to cmbBandSelection via the renamed menu item. The reset tests pin resetFiltersToolStripMenuItem. If every fixture finds its fields and passes, the rename is complete on both sides.